RNC lookups against the DGII web page return before the search results arrive, so callers often get empty or partial data. Looking up a number that does not exist throws an exception instead of finishing quietly. Valid lookups should return the full result, and unknown numbers should return an empty result.

The lookup navigates the WebBrowser and pumps Application.DoEvents until ReadyState is Complete. The first DocumentCompleted is only the form page. The search postback loads after that, and wb_DocumentCompleted reads pnlResultadoRuc only when `loaded` is set. The loop can see Complete on the first page and exit before the result pass runs. I extend the wait so it also continues while `loaded` is true. I infer that `loaded` is raised when the search is submitted and cleared once the results are read, but I still need to check where each of those happens.

That wait makes a second problem worse. When the number is not found, GetElementById returns null. Today that throws on GetElementsByTagName. With the longer wait, `loaded` would also stay set and the loop would never end. So a null panel clears `loaded` and returns, and the lookup ends empty. Tests should cover two cases: a valid RNC returns its rows, and an unknown RNC returns empty without throwing and without hanging.